Device selection can propose devices whose breaking capacity is slightly below the actual short-circuit current. Ikmax3Pole is rounded to the nearest integer before the compare, so 15.4 becomes 15. Any fractional excess should instead require the next higher rating, so an undersized device is never suggested.

In this filter, when pmdMapBreakingCapacity has entries and voltage is positive, FilterHandler.AddInt requires a breaking capacity GreaterOrEqual to (int)Math.Round(Ikmax3Pole). Rounding to nearest means any value with a fraction below .5 is lowered, and a device rated at that lower integer passes even though it is below the real current. For a protective-device rating check, the only conservative choice is Math.Ceiling. It is preferable to keeping Round and adding a margin, because Ceiling changes nothing for whole values. The comment's example becomes 15.2 to 16.

The same pattern sits in the sibling selectors: the kA comparisons on Ikmax3Pole / 1000 and Ikmax1Pole / 1000 that use Math.Round, and two places where a bare (int) cast truncates. All of them need Ceiling so the rounding is consistent. Tests should pin down three cases: an exact integer stays unchanged, 15.2 requires 16, and a kA value such as 10200 A requires 11.